On the data screen, picking a search operator from a column's operator dropdown does nothing under Mono. The filter is not applied and the list is not refreshed. Choosing an operator should apply the condition on every runtime, including Mono, so searching works and the behaviour can be tested.

Each column's operator combo box in scr_search_cbx is created with DropDownStyle set to DropDownList, and its items come from CompOpeString for the column's Dtype. Its handler, scr_search_cbx_TextChanged, is hooked to TextChanged. On .NET that works, but on Mono changing the selection of a DropDownList combo does not raise TextChanged. Picking an operator, or setting SelectedItem in code the way the new data-screen tests do through their Search helper, never reaches the handler. So the condition is never applied.

I will subscribe the same handler to SelectedIndexChanged, which fires on a selection change on both runtimes. A DropDownList combo cannot be typed into, so its text only changes through the selection, and nothing is lost. I keep the handler name to avoid touching other code, and I add a comment explaining the Mono reason. A test should set SelectedItem on an operator combo, including the empty "no condition" entry, and check that the DataView rows filter as expected.